In the shop, pressing the previous or next machine button when there is no other type in that direction leaves the screen showing the same vehicle colour, but buying then charges for a different colour. The purchase should match the vehicle the player is looking at.

NextVehicleType and PreviousVehicleType change vehicleId and reset vehicleSpriteId to 0 before trying to load the new type. This is because some types have only one sprite. If loading fails, the catch block restores vehicleId but leaves vehicleSpriteId at 0. The error probably happens before anything is redrawn, so the screen still shows, say, Tractor-03, while the state now points at the first colour. Whatever reads vehicleSpriteId at purchase time then prices the wrong vehicle.

The fix I plan is to save the current vehicleSpriteId before the reset and put it back in the catch, next to the existing vehicleId rollback. The other option, moving the reset to after a successful load, would change how the failing load is called. So I am keeping the current order and only rolling back. The menu test should select Tractor-03 and then press btnPreviousMachine at the first type. It should check that the sprite is still Tractor-03 and that btnBuy sets ConfirmationDailogStatus.price to 16000.